The method on MonsterTheif that binds a captured goblin thief to a tax station is named ShackleAtTaxStationFull. The "Full" suffix means nothing and misleads readers. Rename the method to a plain, descriptive name and update every caller, such as DecorateTaxStation, without changing behaviour.

Today, when the tax station catches a thief, DecorateTaxStation moves it to the station's x and 10 units above the station's y and shows the bound message. It then calls MonsterTheif.ShackleAtTaxStationFull(this), which stores the station and plays the Fall trigger. After that the station records the goblin catch, checks the Steam achievement and saves the monster's guid in monster_bind_guid. The "Full" suffix suggests a fuller variant of some other shackle method. Probably no such method exists, so the name just makes the code harder to follow. This belongs to a wider cleanup that gives odd names in the monster code plain ones, for example ApplyBlowbackAlt becomes AttackTarget and afw becomes fsm.

I am renaming the method to ShackleAtTaxStation and leaving its body alone. This is a pure rename, so the order of calls at the site stays the same. I still need to search the project, including any reflection or string-based calls and animation events, for other uses of the old name. The build succeeding is the main check. A quick play test that catches a thief should still show the Fall animation and bind the guid.